When a document has no instrument selected but the Birth or Death tab is still visible from an earlier selection, the form still loads and shows a stored birth or death record for it. It should show no birth or death record until an instrument is chosen. Separately, opening a death record with no SSN on file should just leave the SSN box empty, without errors or odd text.

Today `_ShowBirthDeath` turns on `tabBirth` or `tabDeath` when the selected instrument is `BirthInstrument` or `DeathInstrument`. It only drops `_birthDeath` and exits when neither tab is visible. Nothing here hides a tab again, so it can stay visible after the instrument is cleared or the document changes. In that case `cboInstrument.SelectedValue & ""` is empty, yet the method goes on to fetch or create a record. I will also exit when `instrumentId` is empty, and keep the existing either-tab-visible check for every other case. I prefer this to hiding the tabs here, because other code probably owns their visibility and that still needs a look. The doc comment also needs rewording: the record is shown only when an instrument is selected and its tab is shown.

In the death branch, `DeathSSNTextBox.Text` takes `.Ssn` directly. If that value is Nothing or a database null, which probably happens when no SSN was stored, the assignment can misbehave. Appending `& ""` turns it into an empty string, the same idiom already used for `instrumentId`. The other fields assigned nearby may have the same exposure and are worth checking. Tests should cover three cases. First, with the instrument cleared while a tab is still visible, `_birthDeath` ends up Nothing. Second, selecting the death instrument still loads the stored record. Third, a death record with a null SSN shows an empty SSN box.